Clean ET misbehaves when run under Mono on Linux or with an English-style locale. Closing the main window can loop, because the exit path fires the closing handler again. Size limits like "2.5M" are read wrongly outside comma-decimal cultures: the point is turned into a comma, which English parsing treats as a thousands separator. Moving a set of matched files fails because the name is cut at the last backslash, which Linux paths lack. The app should close cleanly, read "2.5M" as 2621440 bytes in any locale, and move files by bare name on every platform.

CleanET_FormClosing sets bTerminating and then calls Application.Exit. Under Mono, Application.Exit raises FormClosing again, so the handler re-enters itself and calls Exit again. The flag is already set before Exit is called, so the simplest fix is to return at the top when bTerminating is already true. I keep the Exit call rather than dropping it, because the rest of the app relies on it to end the process on Windows.

strKorM_ToLong cuts off the last character, swaps '.' for ',', then calls float.Parse with the current culture. That only works where comma is the decimal separator. In an English culture "2,5" probably parses as 25 with the comma taken as a grouping mark, so "2.5M" becomes 25 MB instead of 2.5 MB. I plan to drop the swap and parse with InvariantCulture so '.' is always the decimal point. The B, K and M suffix logic and the fallback value of 1 when parsing fails stay as they are. One trade-off: a user who types "2,5M" in a German locale would now be read differently. The documented format uses a point, so I accept this, and I will update the summary comment to match.

In the loop over Directory.GetFiles, the file name comes from LastIndexOf("\\") + 1. On Linux there is no backslash, so LastIndexOf returns -1 and the full path goes to moveFile as if it were a bare name. Path.GetFileName uses the platform's separator and fixes this. Tests should check that strKorM_ToLong("2.5M") returns 2621440 whatever the culture. They should also call moveFile on a map.pk3 that has a patched sibling, map.1a2b.pk3, under a time limit, because on a fault it waits in an error box. The test then checks that etmain is empty and that both files end up in storage.